Tiempos compares COT against a boxed `true` to decide whether to destroy BeC. It also copies INICIO.TIMERcol into a temporary before setting the text's green channel. This clutter makes simple checks hard to read. Simplify the code without changing behaviour.

In Start, Tiempos boxes `true` into an object, unboxes it again and compares COT to it. That is just a long way of testing COT directly. The behaviour to keep is that when COT is set and BeC exists, Destro starts. In the timer update, INICIO.TIMERcol is copied into a local float only to be assigned to color.g. The 0.8 threshold check that follows already reads INICIO.TIMERcol directly. So I test COT itself and assign INICIO.TIMERcol straight to the green channel.

Neither edit changes semantics. COT is a plain bool, and nothing between the old copy and the assignment changes TIMERcol. The `!(>= 0.8f)` condition stays exactly as it is, so the animator rule is unaffected. The same boxed-true pattern shows up in other scripts that test INICIO flags, such as Raters, Puntos1 and SelecUnit, and they get the same cleanup. A quick check should confirm that BeC is still destroyed when COT is true and kept when it is false. It should also confirm that the text colour still follows TIMERcol.